Card keys, menu keys, request statuses and the repeated Spanish error alert are typed as raw string literals in many pages. Any typo or wording change has to be fixed in every place by hand. These values should each be defined once and shared across the pages.

In this page the constructor normalises typeOfMessage. Only an exact "CARD_CALIMAX" stays as it is, and everything else, including null or a different casing, becomes "CARD_SANTANDER". The HttpRequestException handler shows the literal "Hubo un incoveniente accesando a la información." The same literals appear in the page that pushes InfoModal, and that page must pass exactly the same card keys. If the two sides drift apart, say through a typo, Santander is picked silently. So I am moving the strings into a shared AppConstants class. That covers CARD_CAL, CARD_SAN and ERR_API_CALL, plus the menu, status, service-type and result keys used elsewhere.

I am not turning the card key into an enum. InfoModal takes a string and passes it on to the service, so that would change the constructor signature and every caller. The constant values have to match the old literals exactly, including the accent in "información". The fallback to Santander for null or odd casing stays as it is. A test should check that InfoModal(AppConstants.CARD_CAL) keeps Calimax, that null maps to CARD_SAN, and that the alert text is unchanged.